The test suite can boot the game and reach the main screen, but it cannot yet play a run the way a user does. Several behaviours are unprotected: starting a run from the main screen, the cat dying on obstacles, the continue and result popups, coins being saved, and the cannon carrying the cat into the next area. The host runs no physics engine, so obstacle and cannon contacts never happen on their own. Tests need a way to drive a run to these outcomes through the same taps and hits a player produces.

The Play helper class already has booting helpers that run frames, plus FreshSingleton, but nothing for the run itself. Every new test would otherwise repeat the same steps: click GameMainScene/OnTouchGotoRunGame, confirm the sortie in CheatItemPopup, wait for the RunGame scene, and fetch Controller.getInstance().rungame. I am putting that in one StartRun that asserts each click and the scene change, so a broken step fails at the point where it breaks.

The harder part is contacts. Without physics, a hitObject never touches the cat and the cannon never takes it, so the cat never dies and never leaves the area. I am not poking Player state or calling damage methods directly. Instead, each frame I look for hitObject instances within 2 units of the cat and hit each one through StandInPlayer.GamePlayer.Hit, using the object's full hierarchy path. That path is built by walking up the transform's parents. This goes through the player's own hit handling, the same route a real contact would take. The cannon is hit only once the cat is in it, which means IsAreaChangePrepare and IsDirect are both true. Otherwise the cat would be launched before it got there. The loop stops when the condition is met or maxFrames runs out. It asserts there were no host exceptions and returns the condition, so the caller can report why it failed with its own message. Hit asserts that the path resolves, so a bad path fails loudly instead of silently doing nothing.

WaitFor<T> waits up to 600 frames for PopupManager's current popup to be T, names the type in the failure message, and then runs 60 more frames for the popup to open before any click. The tests this serves cover a run that ends with coins saved across a reboot, a continue paid in jewels, a second death that goes straight to the result, and the cannon leading into the next area.